The test harness lets scripted taps reach views that a real player could not touch yet: a view still fading in, or a hidden or non-interactable one. This hides timing bugs and makes tests pass on actions a player cannot take. Taps should only land on views that are shown and done fading in. The lobby tests need to keep working under that stricter rule.

The harness is starting to refuse taps on objects that are not shown. A view counts as tappable only when it is active and its FadeableView, if it has one, is not fading in, and Program also checks the CanvasGroups above it. The lobby tests were written against the old, looser harness. The room list test calls SyncRoomInfo on roomListNodes0 and then taps its OnSelfButtonClicked. The node is probably inactive until the list fills it, so that tap would now be dropped. I activate the node first, with a comment saying the list shows one room. In the search test, the dialog is opened and OnConfirm is tapped at once, while searchRoomView may still be fading in. Under the new rule that tap could be ignored and the error prompt never appear.

I add a wait for g.Shown("searchRoomView") before each confirm. That now also covers the cancel tap, so the separate wait on isFadingIn before OnCancelClick is no longer needed. I use the shared Shown helper rather than reading isFadingIn directly, so every test uses the same idea of "tappable". The tests should pin down two things: the hint about a bad room number appears only after a confirm the dialog actually takes, and a valid id still leads to readyListView with the search dialog closed.